The generated SOAP client class ServicesService is split across several partial files, and the project no longer compiles. The class-level attributes appear on more than one part of the class, so the compiler reports them as duplicates. The asynchronous completion callbacks also try to invoke the completed events directly, and the compiler rejects that. The class needs to build again with its current runtime behaviour intact: each async operation should still raise its completed notification to subscribers, and the SOAP binding settings should be unchanged. Until this is fixed, nothing that depends on this client can be built or shipped.

ServicesService is declared as a partial class in several files, and each file I'm touching opens the declaration with the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with Name "ServicesSoapBinding". All but WebServiceBindingAttribute disallow multiple use. The compiler merges attributes from every partial part onto a single type, so repeating the other three in each file is a duplicate-attribute error. In this file the declaration sits just before the SoapRpcMethodAttribute-decorated members with the InfoService request namespace.

The second problem is in the On…OperationCompleted callbacks: OngetUpEmpOperationCompleted, OnInsertSelfInfoOperationCompleted, OngetInfoScanOperationCompleted, OngetInfoFilterOperationCompleted, OngetInfoContentOperationCompleted and OngetInfoAbstraOperationCompleted. Each checks an event such as getUpEmpCompleted for null and then calls it like a delegate. That only compiles for a field-like event. These events are probably declared with explicit add/remove accessors over a private delegate field. Outside += and -=, such an event can't be read or invoked, even from inside its own class. The fix is to test and invoke the backing delegate, which in this file is named after the event with an Event suffix, for example getUpEmpCompletedEvent and InsertSelfInfoCompletedEvent. I'll confirm each backing field exists with exactly that name and the matching handler type. In the sibling partial files the backing fields have short names such as agd, fp and vw. It's unclear why those names were chosen, but the pattern is the same.

The alternative would be to turn the events back into field-like events so the existing callbacks compile. I'd rather not. That means touching every event declaration across all the partial files, and any subscriber-facing accessor logic would be lost. Pointing the callbacks at the fields the accessors already use is the smaller change and doesn't alter the public surface. For the attributes, I'll strip them from every part but one rather than try to make them repeatable, which I can't do anyway. I still need to check that exactly one partial declaration keeps them. WebServiceBindingAttribute in particular must survive somewhere. Without it, the binding name and namespace the proxy sends would change, and the SoapRpcMethodAttribute members depend on that binding context.

I'll keep the existing null-check-then-invoke shape. It reads the field twice, so a handler removed on another thread in between could in principle cause a null call. But the callbacks arrive via the async operation's sync context, and changing that pattern is outside what's needed to build. InsertSelfInfo raises a plain AsyncCompletedEventArgs because it has no result. The others wrap invokeArgs.Results in their specific …CompletedEventArgs types, and those constructors stay as they are.

The same edits have to land in every other partial file of ServicesService. In each one I remove the attribute block and switch the callbacks to that file's backing fields. The other files visible alongside this one already follow that shape. Any part I miss will keep the build broken, so I'll search the whole namespace for remaining attribute blocks and direct event invocations.

A test should first pin down that the project compiles. Beyond that, it should check that calling one of these async methods with a handler subscribed raises the completed event exactly once, with the result, error, cancellation flag and user state passed through. With no handler subscribed, completion should throw nothing. Finally, reflecting over ServicesService should still find a single WebServiceBindingAttribute named "ServicesSoapBinding", with its original namespace.